The handedness toggle names its guard method and local flag as if they checked that a player profile is loaded. They only check that the ApplicationDataManager singleton exists. The names should say what is really checked, so nobody trusts the guard to confirm a profile.

Today OnToggleLeft and OnToggleRight each call a private helper before they call ApplicationDataManager.instance.SetPlayerHandednessIsLefty with true or false. The helper's doc comment says it only checks that the data manager singleton exists, not that a profile is loaded. Yet the method is called VerifyProfileNotNull and its local is isProfileNotNull. A reader of the toggle handlers would fairly think a profile check guards the setter, and it does not. I'm renaming the method and the local to talk about the data manager, in the same spirit as the other clarity renames going on across the codebase.

I'm deliberately not adding a real profile check here. That would change behaviour, and whether SetPlayerHandednessIsLefty copes with a missing profile is something I'd still need to look at separately. The method is private, so the two handlers are the only callers inside this class, though a quick search for the old name is worth doing. The if/else that sets the flag could shrink to a direct null comparison, but I'm keeping the logic as it is. No behaviour changes, so a test only needs to confirm that both toggles still call the setter with the right flag when the singleton exists, and do nothing when it is null.